The Windows Forms helper classes in the RalveTor.Windows.Forms namespace use an inconsistent, noisy style. Private fields are lower camelCase with no prefix, and nearly every member access carries a redundant "this." qualifier. The result is harder to scan, and it does not match the convention the rest of the codebase is moving toward: underscore-prefixed private fields and no unneeded "this.". The wanted outcome is that VersionDialog and its sibling classes follow that convention consistently, with no change in behaviour or public surface.

VersionDialog has one private field, the PictureBox named iconBox. The constructor sets every form property through "this." and adds "this.iconBox" to the Controls collection. OnLoad assigns "this.Icon?.ToBitmap()" to "this.iconBox.Image". None of the "this." qualifiers is needed, because no local variable or parameter shadows these members. The locals in the constructor (assembly, product, copyright, okButton) do not clash with any property name.

So the fix is purely mechanical. I rename iconBox to _iconBox and drop every "this." prefix. I keep the explicit "this" where the object itself is passed or returned, for example the "return this" in FormBounds.SetFormBounds and "ShowDialog(this)" in the print dialog, because there it is an argument, not a qualifier. I looked at solving this with an analyzer or editorconfig rule alone. That would only flag the violations, so the existing code still needs rewriting, and doing it by hand across the sibling files (the print dialog, WaitWindow, FormBounds, SpinControl and others) keeps every file consistent now.

Edge cases: "Icon" and "Text" inside a Form resolve to the inherited properties once the qualifier is gone, and I need to check that no local or type named Icon, Text or Controls sits in scope where the qualifier is dropped. The only field renamed here is private, so no callers outside the class are affected. Public properties keep their names. No test should see any difference. The existing build, plus any check that the dialogs still open and show the icon and version text, should be enough to confirm behaviour is unchanged.